Several grid and detail pages in the DravaTor namespace use QueryBuilder, and in places ComposedCondition, HfValue and Columns, by their bare names. These names can now be read more than one way, so the pages do not reliably bind to the helpers in DravaTor.C and probably no longer compile. Every one of these uses should point clearly at the DravaTor.C helpers. Page behaviour must not change: the query loading, row filtering, rows-per-page list, export and sort-order links, and column HTML should all work exactly as they do now.

Right now this page keeps an array of QueryBuilder objects, one per row of dt2. It builds each one from the row's "query" value with the same flags, evi, user and conn. It calls the static QueryBuilder.FillRpp to fill the rows-per-page list and QueryBuilder.WHERE to turn finalFilter into dv.RowFilter. Later it picks the builder whose FormInfo.ID matches a row's form. All of these refer to the type by its bare name. Inside namespace DravaTor, that name is found either through the enclosing namespace or through a using directive such as the `using DravaTor.C;` one sibling file has.

The trouble is probably that another type called QueryBuilder, and likewise ComposedCondition, HfValue and Columns, has become visible in these files. Unqualified lookup then becomes ambiguous or binds to the wrong type. The same files already write C.Client, C.Controls and DravaTor.C.Client in places. So I will write C.QueryBuilder everywhere the type appears: field and array declarations, local variables, constructor calls, both static methods, and the InitControl parameters in the sibling controls. I prefer this to a per-file using alias, which would hide which type is meant and could be missed in files I don't touch. Renaming the other type would reach much further than this fix needs.

The qualification must cover every form of use, not only constructors. That means the array type in `new C.QueryBuilder[...]`, the null-initialised local in the row loop, the local copied from qbs[i], and the static FillRpp and WHERE calls. The sibling controls also need ComposedCondition.Get, HfValue.Url, and the many Columns.HTML.Control_* calls qualified. The constructor arguments and the call order stay exactly as they are, so the built query, the filter string and the "id" fallback sort are unchanged. Other pages in the project that still use these bare names need a look too.

For checking, the whole project should build cleanly. A page load should still fill the rows-per-page list and apply the same RowFilter and Sort to dv. Each grid row should still find the builder whose form matches. The export, Excel and sort-order links should still carry the same query strings.